The VB-style smart indenter treats the keyword in "Exit Do", "Exit Select", "Exit Sub", "Continue Do" and similar statements as if it opened a new block. After such a statement the next line gets indented one level too deep. Inside a Select Case, an "Exit Select" can also be taken for the start of the Select, so the first Case after it is placed wrongly. Exit and Continue statements should leave indentation alone, because they only leave or repeat an existing block. The layout around them should match the layout of any plain statement.

Right now the block-opening check looks at a keyword token's own text in the switch on text.ToLowerInvariant(). "Do", "For", "Select", "Sub", "Function" and the rest all count as openers no matter what comes before them. So the "Do" in "Continue Do" or the "Sub" in "Exit Sub" is read as the start of a block. Separately, IsFirstRelatedStatementAfterSelect walks back over keyword tokens and returns true as soon as it reaches "Select". An "Exit Select" inside an earlier Case therefore looks like the opening "Select Case" to it.

The fix I want is to look at the keyword before the current token. GetPreviousTokenKeyword already exists, and I use it both in the opener check and in the Select walk. In the opener check, I return false before the main switch whenever the previous keyword is "continue" or "exit". I add constants for those two next to the other keyword constants. A per-keyword exclusion list would also work, but it is clumsier, because the same dozen block keywords can each follow Exit or Continue. In the backward walk, I treat "Select" as a hit only when the keyword before it is not "Exit", compared through KeywordComparer. Otherwise I fall through with break, so the walk goes on past that Select to the real one. The doc comment has to mention this exception.

Edge cases I care about are "Exit Select" in two Cases in a row, "Continue Do" followed directly by "Exit Do", and "Exit Sub" just before "End Sub". A test should pin all of these down: a Sub with a Do loop containing Continue Do and Exit Do, a Select Case with Exit Select in two Cases, and a trailing Exit Sub, all with the expected indentation preserved.